The delete-task plugin works, but it is hard to read and maintain. Its locals have vague names: `retPro` for the retrieve target, `projects` for what is a single project record, and `con1`/`con2` for the query conditions in the two dependency lookups. The project id is also pulled out through a repeated, awkward cast. I'd like this code tidied so that each name says what it holds and the id lookups read simply. Behaviour must not change: the same records are queried, the same checks run, and the same errors cancel a delete.

Today the plugin reads the parent project's stage before allowing a task to be deleted. It builds a TargetRetrieveDynamic called `retPro` for "obvaza_q_project", retrieves only "obvaza_stage", and stores the result in a DynamicEntity named `projects`, then loops over its Properties to find the stage. After that it calls CheckTaskDependencies and TaskDependencies with the project and task ids. Each of those helpers builds a QueryExpression with two equality conditions, `con1` on "obvaza_projectid" and `con2` on either "obvaza_dependenttaskid" or "obvaza_projecttaskid". Each puts the response in a temporary `fetchResult` and then returns it.

Nothing here is broken. The problem is clarity. `projects` suggests a collection when it is one entity, `retPro` is an abbreviation that hides its role, and `con1`/`con2` force the reader to check the AttributeName to learn which condition is which. The expression `((CrmReference)projectProperty.Value).Value` appears three times. The task id, meanwhile, is read as `taskProperty.Value.Value` with no cast. That mismatch makes a reader wonder whether the project value needs special handling.

So I'll rename for meaning. The retrieve target becomes `projectTarget`, the retrieved entity becomes `project`, and in both helpers the conditions become `projectCondition` and `taskCondition`. I'll drop the explicit cast and read `projectProperty.Value.Value` directly, matching how the task id is read. That only compiles if the declared type of `projectProperty` already exposes a Value whose own Value is the Guid. It is probably a LookupProperty whose Lookup derives from CrmReference, but I still need to check where `projectProperty` is declared before relying on it. In the helpers I'll return `serviceWrapper.Execute(fetch) as RetrieveMultipleResponse` directly, since the temporary adds nothing.

I'm not pulling the two near-identical query builders into one shared method, even though they invite it. They differ only in the task attribute name, but merging them changes the method structure and the call sites. That goes beyond a naming cleanup and is worth doing separately if at all. The two conditions in each helper are locals, so reusing the names `projectCondition` and `taskCondition` in both methods causes no clash.

For edge cases, semantics have to stay identical. The `as` cast still yields null on an unexpected response type, and callers already check `recDependencies != null`, so the inlined return keeps that behaviour. The try/catch around SoapException in each helper stays as it is, so failures are still logged and rethrown to cancel the delete. The attribute names, the And filter, the AllColumns column set and ReturnDynamicEntities all stay the same, as do the exception messages such as "Cannot delete task. ... relies on this task." Every use of the renamed variables must change together, including the foreach over `project.Properties`.

Because this is behaviour-preserving, a test should pin down what the queries look like. Deleting a task should still retrieve "obvaza_q_project" by the project id with only "obvaza_stage" requested. CheckTaskDependencies should still filter on "obvaza_projectid" and "obvaza_dependenttaskid", and TaskDependencies on "obvaza_projectid" and "obvaza_projecttaskid", with the given ids as values. A task that has dependents should still be blocked with the same message. A task without dependents should still go on to remove its predecessor records.